Weapons that only apply torque in the negative direction, spinning objects the other way, currently have no effect at all. They don't push objects and they don't detonate anything. Any torque large enough in either direction should trigger the physics query, just as a large positive torque does today.

In AddForceAndTorque the overlap sphere query runs only when iForce > 0.1f or iTorque > 0.1f. A caller that wants counter-rotation passes a negative torque. If it also passes little or no force, neither comparison is true, so the whole block is skipped. No colliders are gathered, nothing is pushed, and nothing is detonated. The gate was written as though torque were a magnitude, but its sign carries the direction. The fix is to compare Mathf.Abs(iTorque) > 0.1f, so a large torque opens the gate regardless of its sign. I keep the force test as it is.

The behaviour to keep is unchanged: force at or below 0.1 together with torque within 0.1 of zero still skips the query and still skips detonation. I'll rewrite the comment so it describes that. I haven't checked that the torque application inside the block passes the signed value through, so that still needs a look. A test should show that a negative torque with zero force now reaches nearby bodies. It should also show that a torque of, say, -0.05 with zero force still leaves objects untouched.